The entity classes, PointListEntity among them, take their entity type as a parameter typed `ij3`. That name says nothing about what it holds. The signatures should name the entity-type type clearly, so readers and callers can see what the factory and constructors expect.

Today PointListEntity's MetaClass factory, @new, and its constructor both take an `ij3` for the entity type; @new passes it to the constructor, which passes it on to the base Entity constructor. The constructor also sets up the Points list. It is unclear what `ij3` is from its name alone, and the same opaque type appears in every sibling entity class: Line, Circle, Arc, Ellipse, Face, FlaggedFace, ThreePoint, Block and PointsText. I am giving the type the name EntityType and updating each of these signatures to match. The bodies stay as they are, including the Points initialisation.

The rename has to be done together everywhere. That covers the type's declaration, the abstract @new on Entity.MetaClass, the base Entity constructor, and any callers that build entities through the factory. Those probably live in files I still need to check. An override whose parameter type does not match will not compile, so the build is the main guard. A quick test that each MetaClass.@new still returns an instance of the right ActualType, with the passed entity type intact, pins down that behaviour is unchanged.